The client's service-proxy and UI-proxy code is hard to read. The shutdown path uses a bare boolean called `run`, a local holding a process is named `service`, and the login scope result is called `login`. The binding quota is written as the literal `2147483647L` rather than the `int.MaxValue` used right beside it. Readers have to decode intent line by line. Please tidy naming and constants so the code states what it does, with no change in behaviour.

In the stop routine, a flag named `run` starts true. It is cleared only when `GetServiceProcess()` returns null during the wait loop after `Shutdown()`, and it is forced back to true if anything throws. When it stays true, the code fetches the process into a local called `service` and calls `Kill()` if that process exists and has not exited. So the flag really means "the service did not go away on its own and must be killed," and I'm renaming it `needsKill`. The process local becomes `serviceProcess`, because elsewhere in this file `service` means the service factory or channel, and that clash is misleading. In the dialog method, `login` holds what `GetLoginScope` returns, so `loginScope` is the accurate name. The sibling proxy code in the Core and Shared namespaces has the same flag and quota pattern, plus other unclear locals, so I'm applying matching names there so the classes read alike.

The `MaxReceivedMessageSize = 2147483647L` literal sits next to reader quotas that already use `int.MaxValue`. `int.MaxValue` has the same value and converts implicitly to the long property, so using it keeps the configured size identical. Everything here is a rename or an equivalent constant, so behaviour must not change. A useful check is that stopping a responsive service still skips the kill, and that a failing `Shutdown()` still leads to killing a live process.